The discovery responder in the SolidWorks integration controller is hard to follow. Its thread method is named as if it starts something, when it actually loops forever answering discovery requests. It also does leftover work that has no effect. Clean it up so the intent is obvious to the next reader, without changing what goes over the wire.

Right now the method handed to mDiscoverThread is called StartDiscover. In fact it is a loop that waits on mClient for a request and answers it. It drops packets that are empty or whose first byte is not 2. For the rest, it builds a reply made of a 5 marker byte, a 16-bit length, and then the UTF-8 text. Renaming the method to AnswerDiscoveryRequests says what the thread really does. The only other reference I expect is the Thread constructor next to it, but I'll still search the project for other uses. Inside the loop, Encoding.ASCII.GetString(data) decodes the packet and throws the result away. It is dead work and can go.

Convert.ToByte(5) just becomes the literal 5, which the byte array takes directly. The bytes sent do not change. A test should confirm that a request starting with 2 still gets a reply with byte 0 equal to 5 and the length at offset 1. It should also confirm that empty packets and packets with any other first byte are still ignored.